Tidy up two small inaccuracies. The summary on OperationViewModel still calls it "one tool tile on the dashboard", but the class now models the open tool's view: inputs, parameters and result. Some pattern matches also bind variables that are never used, which produces compiler warnings and noise.

OperationViewModel's doc comment describes a dashboard tile. The class actually holds the open tool's state and handles its result, including saving a single binary result through ResolveSaveDestination. I want the summary to say that, because the current text misleads anyone reading the class. In the single-binary-result branch, the check `result.Bytes is { Length: > 0 } bytes` introduces `bytes`, but the body reads `result.Bytes`, `result.SuggestedFileName` and so on, so the designation is unused. I'll drop it rather than switch the body over to `bytes`. That keeps this purely cosmetic, with no change in behaviour.

PageManagerViewModel has the same pattern: `res.FileContent is { Length: > 0 } c` binds `c` and then returns `res.FileContent`. I'll remove `c` there too. The fallback to reading `res.FilePath` and the "No output produced." status on empty output stay as they are. Nothing about runtime behaviour changes, so no new test is needed beyond the existing build staying free of unused-variable warnings.